Calling Initialize a second time on the iOS link popup provider subscribes the click handler to the static PopupButtonClickEvent twice. One button press then runs the handler twice. A destroyed provider also stays subscribed. Each press should be handled once, and only by a live provider.

Right now Initialize adds ClickButton to PluginManager.PopupButtonClickEvent every time it runs. Nothing ever removes it. The event is static, so the subscriptions build up across calls and outlive the provider. The existing comment describes the effect. After a second Initialize, one click invokes ClickButton twice. The second invocation finds isAdShow already cleared and does nothing, so the duplicate is mostly dormant, but it is still wrong. The handler also stays attached after the provider's GameObject is destroyed, so a later click could reach a dead object.

I'll unsubscribe ClickButton just before subscribing it. Removing a delegate that isn't attached is harmless, so this also works on the first call. I'll also remove it in OnDestroy. I'll use the same pattern in the Android link popup provider. A test should call Initialize twice, raise one popup click, and check that ClickButton runs once. It should also check that nothing runs after the provider is destroyed.